The crypto order confirmation behaviour is tested in two places. One test checks what the confirmation shows. A separate test, in the ticket-validation tests, repeats the whole login, ticket and place-order setup just to check that the confirmation's disclosure command opens the partner's disclosure screen. That duplicates a slow streaming-server scenario and splits one user story across files. The goal is a single crypto confirmation story that covers both what is shown and that the disclosure opens with the partner's text.

Right now CryptoOrderConfirmationTests has one scenario. Cody places a market order from the V2 ticket, and the test asserts the confirmation header's order id and account code, the CurrentTradingAccountCode, and that ZeroHashDisclosureHtml contains the partner's paragraph. ACryptoConfirmationOpensItsPartnersDisclosure in TicketValidationAndConfirmationTextTests starts its own server. It logs in as cody, subscribes to order updates, builds and places a ticket, prepares a CryptoOrderConfirmationViewModel, and polls until the disclosure HTML arrives. Only then does it execute NavigateToDisclosureCommand and check that the ConsoleView presenter's Current is a ZeroHashDisclosureViewModel whose DisclosureText carries the same paragraph. Nearly all of that setup is already done in the confirmation story.

So I fold the navigation check into the existing test, right after the disclosure HTML assertion. At that point the HTML is known to be loaded, so the disclosure screen should receive the same text. I delete the other test and update the summary to say the disclosure command opens it. The new assertions need MvvmCross.Presenters for IMvxViewPresenter and FenvaRex.Host for ConsoleView, so I add those usings. The check should pin two things: the presenter's current view model is exactly a ZeroHashDisclosureViewModel, and its DisclosureText includes the partner's paragraph. That shows navigation passes the text the server holds instead of opening an empty screen. Cleanup stays in the existing finally block.